The service-record tests check what an administrator can do with HdhServiceSave, but nothing checks how it behaves for an ordinary staff member who follows one customer. Such a user should be able to add and then update records for their own customer. If they send a save that names their own customer in ParaKhid and CallalorKhid but carries the CallalorShid of a record that belongs to a different customer, the save should fail and leave that record untouched. This expectation needs to be pinned down so that later changes cannot quietly weaken it.

The existing test already builds a service record for another customer (khid) whose CallalorFgwt is "无法登录63" and whose CallalorWtms is "登录报错", and it checks that the admin list shows it. I extend that same test rather than writing a new one, because the record I need as the "foreign" target is already there. I add a staff account, oa63, with admin_qx 2 by copying the admin row's password, create a second customer, "客户63b", and set its CallalorGjr to oa63. I read the other customer's record id with site.Count, which returns the single value from the select. After that I switch site.Cookies to oa63's cookies.

As that staff user I first insert a record with CallalorShid 0 and then update it with a CallalorWtms of "员工处理". This covers the allowed path, so the test would also catch a fix that blocks staff from editing anything at all. Then I send the tampered request: ParaKhid and CallalorKhid are the user's own customer, but CallalorShid is the other customer's record and CallalorWtms is "员工改写". The server must not trust the body's customer id. It should check the record's stored owner. Whether HdhServiceSave already does that still needs a look. This test shows the answer either way.

I switch the cookies back to admin before any assertion, so a failed assertion does not leave the site logged in as the staff user for the rest of the test. The test checks three things. The refused save returns success false, and the response text goes into the failure message. The other record still reads khid|登录报错, which means neither its owner nor its description moved. The staff user's own record holds "员工处理", which proves the legitimate update went through.